Saving an application to the APD XML format should write the application's container content (its items and structure) through the shared container serialization. The parsers must be able to read that output back, and the application serializer needs to build cleanly without stale namespace imports.

Today Serialize(XmlDocument, IApplication) hands the application straight to base.Serialize. As I understand it, the base serializer works on container elements. Passing an IApplication there is ambiguous at best, and at worst it does not bind to the container overload I intend. I want the call to name the container view explicitly, so I cast with oApplication as IContainerElement. That leaves the method's public signature as it is for callers. I still need to check whether every IApplication really implements IContainerElement. If one does not, the cast yields null and the base gets null, so that case needs a look.

The later ordering stays as it is: protocol profiles are serialized before gateways because the gateway anchor lookup relies on NetworkProfiles already being in the tree. The JENI and Application.Usages imports look unused here, so I drop them. A test should serialize an application and confirm that the container element and its children are written. It should also check that NetworkProfiles appears before the gateway devices, and that the V5/V6 parsers read the result back.